Every database connection string is built from the server IP and port passed in by the caller. There is no way to point the service at a different SQL Server per deployment without changing those values. Deployers need a config-level override of the server. The string also sets Asynchronous Processing=true, and the connection options should be reviewed.

GetConnectionString builds the Data Source from dbip and dbport. Probably those come from stored site configuration, so moving a deployment to another server, or to an instance name instead of an IP and port, means changing that data. I plan to read an app setting, SqlServer, through ConfigurationManager.AppSettings. When it is present it replaces the whole Data Source value. When it is missing, AppSettings returns null and the existing "dbip,dbport" form stays. The null-coalescing has to be parenthesised so the preceding "Data Source=" concatenation binds correctly. A setting that is present but empty is not null, so it would produce an empty Data Source. That is worth noting.

I am also dropping Asynchronous Processing=true. Newer SqlClient providers probably reject or ignore that keyword. I still need to check that no caller relies on the older Begin/End async pattern. The System.Configuration reference and the config files probably need updating. Tests should check both branches: setting absent gives the ip,port string, and setting present gives the configured server.